The variable names in the S3Sync multipart upload code are hard to read. The loop that lists the already-uploaded parts of a resumed upload keeps the S3 pagination cursor in a variable called KeyMarker. That value is really a part-number marker, and "key marker" is a different S3 concept. The part number and ETag read from each listed part sit in TempInt and TempString. I want these names to say what the values are, so the pagination logic and the parts dictionary make sense at a glance. Behaviour, requests and logs must not change.

When an upload has an existing UploadId, the listing loop builds a query with the escaped upload id and max-parts=1000. If the marker string is non-empty, it appends part-number-marker. For each Part node it reads PartNumber and ETag, strips the quotes from the ETag, and adds both to PartsSortedDictionary. When IsTruncated comes back true, the next marker is taken from NextPartNumberMarker. The variable holding that value is KeyMarker, which is misleading. S3 uses key-marker for ListMultipartUploads, which pages by object key. A reader could easily think this loop pages by key or sends the wrong parameter. The loop locals TempInt and TempString say nothing about the part number and ETag they hold.

I'm renaming KeyMarker to PartNumberMarker so it matches both the query parameter it feeds and the XML element it is read from. TempInt and TempString become PartNumber and PartETag. Renaming is enough here; the logic itself needs no rework. I'll keep the marker as a string compared against "", because it goes straight into the URL, and turning it into an int would change behaviour for no gain. The declaration near the top of the method, the reset to "", the emptiness check, the concatenation and the assignment from NextPartNumberMarker all have to change together, or the build breaks. PartNumber probably doesn't clash with any other local in this method, but I'll check. The same clean-up of vague names is happening in sibling files, such as the cache loaders and the ETag code, to keep the style consistent.

Nothing observable should change. A useful test lists the parts of an upload with more than 1000 parts. It should confirm that the second request carries part-number-marker set to the returned NextPartNumberMarker. It should also check that the dictionary maps each part number to its ETag without quotes.